The monster menu's tests cover power-up and selling from the home screen, but nothing exercises evolution end to end. We need a test that starts at home, opens the evolution list and evolves the first row's monster. That monster is in the team and has its one material at hand. The test should confirm the result screen shows the evolved monster and the player pays the coins. It must also check that the game server has really replaced the base with its evolved form and consumed the material. Without this, a broken evolution request or server handler would go unnoticed.

The monster test class already drives power-up and selling through the GUI against a real GameServerProcess. Each test uses Play.TapWhenShown to walk the screens and Frames.RunUntil to wait for labels. Selling also checks UserData.Money. Evolution has no test yet, so I'm adding one in the same style. I'll give the evolution list's GUI path its own constant next to Combine and Sell, so the row taps stay readable.

The path through the UI: the monster button on the CommonView menu, then Evolution in the system menu list. A first visit shows tutorial dialogs, tutorialEvolutionStep1 before the list and tutorialEvolutionStep2 after picking a row, and each has to be dismissed with button00. Next comes the title's determine button, then the doYouCompose confirmation's button01. I record the money just before choosing the row. Success on screen means the monster_detail name reads "Monster 6". After that the money should be exactly 500 lower.

The screen alone doesn't prove the server's state changed. The client could show the evolved detail from its own data. So I ask the server directly, the way the game does. I create a PacketBase on a fresh GameObject, set DelegateResult to capture the result and call InitPacket. Then I post UserMonsterData.apiName, which is the GetMonsterData call. I parse result_data with System.Text.Json and map each entry's id to its monsterId from "monsterList". I'm assuming this shape from the seed data, and it needs a check against the stub server's response.

The assertions rest on the stub's seed data. Owned monster 1 should now have monsterId 6. Owned monster 4, the material outside every team, should be gone. The count should be 4. Checking the total as well as the missing key catches a server that deletes the wrong monster, or deletes nothing and adds another. The id-to-monster map makes the base check independent of list order.

Edge cases: the wait on the packet answer has its own timeout of 30 frames. If the server returns an error, answer stays null and the test fails cleanly. Asserting the money only after the detail shows avoids a race with the coin update. The extra using directives are UnityEngine for GameObject and System.Text.Json for the parsing. If the seed data changes, the expected ids and count will need updating with it.